Under Mono, the terminals now read and write settings from their own threads while the UI thread does the same. Two first reads at once can fill the values concurrently and corrupt them. Settings access from any thread should behave as if done one at a time, like saving already does.

Today the settings class only serialises Save through saveLock. That lock was added because the scanner's device lookup saved from a pool thread while the UI thread saved, and two concurrent saves under Mono left user.config empty. Save also gives each setting its value first, because Mono otherwise writes defaults without values. Now the terminals read, set and save from their own threads too. The first read of a property makes Mono load and fill the values, and two first reads racing do that filling at once. Individual sets can also interleave with a save in progress.

I'll override the indexer getter and setter to take the same saveLock, so reads, writes and saves all exclude each other. Monitor locks are reentrant, so Save touching the indexer under the lock won't deadlock. Only the indexer is covered. Anything reaching values through other paths probably still needs a look. A test should hammer first reads and saves from several threads and check that user.config stays intact.